The test files group their cases under region labels like "Job 3: split a byte stream into sentences", numbered Job 1 through Job 8. The numbering means nothing to a reader of the code and ties the tests to an ordering that isn't documented anywhere. The labels should just describe the behaviour each group covers.

In this parser test file, the #region labels read "Job 3", "Job 4" and "Job 5", each followed by a short phrase: splitting a byte stream into sentences, rebuilding a multi-part message, and reporting a silent source. The numbers come from a sequence that spans several test classes. The sentence tests probably hold Jobs 1–2, the caster tests Job 6, and the serial-port tests Jobs 7–8. Anyone reading a single file sees gaps and a count with no explanation. The phrase after the number already says everything useful.

So I drop the "Job N:" prefix and capitalise the remaining phrase. I'm not renaming the tests or reorganising the regions. Regions have no effect on compilation or on test discovery, so the test bodies and the VDM1/VDM2 constants stay the same. The same relabelling has to happen in the other test classes so no numbered labels are left. No new test is needed, because nothing about behaviour changes.